The VISA test suite covers sessions and some USB control transfers, but nothing checks that the driver-level calls on GPIB, VXI and TCP/IP sockets actually change the state of the resource they target. A call could go to the wrong session, or be accepted and then dropped, and every existing test would still pass. I want one test that drives each of these calls against a real (simulated) resource and asserts the effect it is supposed to have. That should catch regressions in how the library forwards those operations.

The test class ends with a USB case that sends a control-out transfer and reads it back through a control-in. Nothing like that exists for the GPIB session, the GPIB board interface, the VXI backplane, the VXI instrument session, or the file and buffer calls on a TCP/IP socket. So these calls are only known to compile and not throw. Whether they reach the resource and change it is untested.

I'll add one fact, DriverCallsActOnTheirResources, that opens each resource in turn and uses an observable effect as the assertion. The GPIB session should read a status byte of zero at first, then show MessageAvailable after "*IDN?\n" is written. On the board, an interface clear should make it controller in charge, and asserting ATN should show up in AtnState. Sending UNL, the board's own talk address and listen address 7 should leave it a Talker. Passing control to 7 should clear IsControllerInCharge. I'm relying on the simulated board having a talk address that matches 0x40. That is an assumption to confirm when I write the test.

On the backplane, mapping Ttl0 to Ttl3 should show both lines in TriggerStatus. Unmapping Ttl0 should clear them both. Unmapping Ttl1, which was never mapped, should raise a VisaException with ErrorTriggerNotMapped, so the error path is pinned down and not just the happy path. Asserting SYSFAIL should be visible in VmeSystemFailureState. AssertInterrupt only needs to succeed.

For the VXI session, a 16-bit command followed by a 16-bit response query should echo the value back. A 32-bit and a 64-bit memory allocation should return distinct addresses. Each should free once, and freeing the same address a second time should throw ArgumentException. That catches a double free being silently accepted.

For the socket, I'll set both buffer sizes and then round-trip through a temp file. The query is written from the file, the reply is read back into that same file, and the contents are compared with Idn. This needs System.IO. The file is deleted after the using block so the socket and instrument are disposed first. I'm using one test rather than several because it mirrors the neighbouring USB case and reads as a single pass over every driver call. I don't expect any production code to change. If any assertion fails, that points at a real forwarding bug to fix in the library.